The speed debug overlay's help label interpolates literal key names like "Q" and "1" as if they were values, which reads oddly and is pointless. This is part of a broader readability cleanup of redundant constructs. It should become a plain string, and the on-screen text must stay the same.

When `Config.testConfigEnabled` and `showSpeedDebugUI` are both set, the OnGUI code draws two labels. The first shows live speed and drag values, so interpolation makes sense there. The second is a fixed help text listing the keys (Q to toggle, 1/2 for speed down/up, 3/4 for drag down/up). It uses an interpolated string whose holes contain only string literals. Nothing varies, so the interpolation is just noise. I'm cleaning up the same kind of clutter elsewhere: a `$` with no holes, redundant casts, `.ToString()` on strings, a needless `base.` and parentheses, and an over-qualified `NordeNex.WinCondition`.

I'll turn the help label into a plain string literal with the keys written inline. I keep the label on the same Rect at `topGuiOffset + 25` with the same newlines, so the rendered output is identical. The first label stays interpolated. This needs no behaviour test. A quick visual check that the overlay text matches character for character, including the "\n" breaks, is enough.